The menu's Settings and Leaderboard buttons load their scenes but leave the ad banner alive, so it hangs over screens where it doesn't belong. Those buttons should take the banner down before leaving the menu. The CPU opponent also builds itself in a constructor rather than as a proper component on the match's engine object, so tests poke at an object the scene never actually uses.

Today `_btnSettings` and `_btnLeaderboard` only check `_paused`, play the click sound and call `Application.LoadLevel`, so the banner outlives the menu. I'll call `destroyBanner` first in both, matching how the menu presumably tears the banner down elsewhere. The scene test for these buttons currently asserts only "sound plays". I'll fold the two cases into a loop over button name and level, and assert both the sound and the "banner ca-app-pub-YOU_APP_ID destroyed" line. The rate and tutorial buttons keep their existing OpenURL checks.

`CPU` is a MonoBehaviour but sets up `_ball` and `_looks` in a public constructor. That runs outside the component lifecycle, and `CpuShootsByZoneAndDistance` just news one up. I'll move that setup into `Awake` and have the host's match scene add `CPU` to the "gameEngine" object alongside `gameEngine`. The test will then fetch it with `GameObject.Find("gameEngine").GetComponent<CPU>()` after "load 1". That pins down that the scene really wires the CPU, and that `Awake` has found the ball and look points by then.